The monthly job profit and loss report gets its figures wrong in two cases. Run at a summary level above the deepest accounts, it drops the hidden accounts' amounts from the income totals and the surplus/deficit, so the totals no longer match the detail. Run straight after a period job report that had loading ticked, it applies that loading too, even though the monthly report was never asked for it. Both reports are used for trust accounts, so the totals must be complete and each report must use only its own options.

The monthly report module resets its own state at the start of a run: Consolidate, CombineSubCodes, JobsFound, LastAcParentCode, LastParentID and more. UseLoading is not among them. The period report sets that flag when its loading box is ticked, so a monthly run that follows it in the same session probably picks up the leftover value and loads the wages. The fix is to clear UseLoading with the other resets. I could instead have the period report clear the flag when it finishes, but it is safer for each report to own its starting state. Any other report that sets the flag would then stop affecting this one too.

The level problem is in the print loop. When a line sits deeper than the chosen level, the loop skips it with a jump to SkipPrt. The Okay flag is only set on the path that actually prints, so a skipped account probably never counts toward the totals that Okay guards. Setting Okay = True just before SkipPrt, after the cancel check has passed, should let hidden accounts add into their parent totals without adding a visible row. I still need to check that Okay is not used elsewhere in a way this would upset, such as deciding whether a heading or an empty job prints.

For tests, the Options helper always sets the level combo to index 3, which is level 4. I will give it an optional Level that defaults to 4 and set SelectedIndex to Level - 1, so the existing tests behave exactly as before. The first new test runs months 0 to 2 at level 2 with job 120 ticked. It asserts that no row in column B mentions Government Grants. It also asserts that Total Income reads 31500, 1500, 0, 33000 and Surplus/Deficit reads 31500, 1500, -7350, 25650 across C to F. That pins both the hiding and the inclusion. The second test runs the period report with ChkLoading, then the monthly report with only the sub-totals box ticked. It expects Salaries & Wages to be 4200 in both the month and the total, the unloaded amount.

Running several reports in one test means more trips through the save dialog. Under Mono, that dialog can lock up if Save is clicked while it is still making thumbnails for a folder of pictures. So the fixture will point Forms.OneReport.CDLSave.InitialDirectory at the test's own Folder, which it already creates.

One edge case remains: a cancelled print still exits before Okay is set, so cancelling keeps its current behaviour.